When a module such as Self Breakage, Unsaleable goods return, or the plain purchase, sale, credit note and debit note entries is unticked under Application Settings, its menu item still shows for every user. Switched-off modules should disappear from the main menu at login, whatever a user's own menu rights say.

Today the main form sets menu visibility only from the per-employee menu rows. It walks objMenu.SelectAllByEmpAndTyp() and calls showMenuItem with IS_HIDE. Application Settings already copies some flags into clsStaticMember at login, such as IS_SALE_DEAL. The new module switches have no static counterparts, so nothing in the menu code knows about them. I'll add static bools for them in clsStaticMember, defaulting to true so a missing setting leaves everything visible. The login code will copy them from objAppSet beside the existing flags.

The check belongs right after the per-user loop. That way a switched-off module stays hidden even if the user's rows would show it. I only ever set Visible to false, never true, so a user-level hide still holds when the module is on. A test should untick Self Breakage and save, then log in. It should assert that selfBreakageToolStripMenuItem is not Available while the unsaleable item next to it still is.